The comment above the stone spawn in CoinPusherController names stone_1 to stone_3. The enum entries it indexes are stone_01 to stone_03. The comment should name the real eUsePrefab entries so readers can find the contiguity it depends on and keep it intact.

The spawn code takes the int value of eUsePrefab.stone_01, adds index and subtracts 1, then instantiates whatever GetUseObject returns for that prefab. It names the result "stone_" + index. So indices 1 to 3 map to stone_01, stone_01 + 1 and stone_01 + 2. The comment says stone_1 to stone_3, which are not the enum names the code uses. The likely source of the mix-up is the runtime object name "stone_" + index, which really does produce stone_1 and so on. I'll only correct the comment so it names stone_01 to stone_03 and keep the wording about consecutive entries. The arithmetic and the runtime name stay as they are.

Nothing here changes behaviour, so there is nothing new to test. What the comment protects is the order of eUsePrefab: stone_01 followed directly by the next two stone entries. That order still deserves a look in the enum. Other files have similar comments about contiguous enum offsets, for shooter prefabs, monster textures and fever rates, and they should be checked against their actual enum names in the same way.